The window tests for the menu history extractor form are not reliable. Each test creates, clicks and closes forms on whatever thread the test runner gives it, so windows from different tests live on different threads. Leftover messages, such as what an exit posts, can reach a later test, and disposing a form from another thread risks errors. The tests should behave the same however the runner schedules them, and show the real assertion failure, not a wrapped one. They should also be able to share one steady setup with the new bootloader wizard tests.

Right now every test in this class calls Start, which creates and shows a ValbeNexMenuExtractorForm directly on the xUnit worker thread running that test. Dispose also closes the form on whatever thread xUnit uses for disposal. Clicks go through Ui.Run, and I am reworking it in the shared helper so that it stops using a Windows Forms Timer on the calling thread to answer modal dialogs. The forms therefore have no fixed thread. Worker threads are not guaranteed to be STA. Two tests can end up with windows owned by different threads, and the fixture's Dispose may run on a thread that does not own the form's handle.

The deeper cause is Windows Forms state tied to a thread. Application.Exit posts to a hidden parent window, and that message sits in the queue of whichever thread first touched Windows Forms. The exit test in AboutShowsTheVersionAndExitSavesTheSettings probably leads to such a post. If the next pump happens in an unrelated test, that test's windows can be closed out from under it. The new bootloader tests make this worse, because they wait on a background device and pump messages through WaitFor while waiting.

I am choosing one dedicated STA thread, started in Ui's static constructor, as the only thread that ever runs test windows. It pumps once with Application.DoEvents as soon as it starts, so it is the first user of Windows Forms. Each test body goes to it as a queued action, and the runner's thread blocks until that action is done. There were two other options: marking the tests STA through a custom xUnit attribute, or keeping the timer and adding locks. Neither would make every window share one queue, and one shared queue is what fixes the leftover-message problem. Ui.Test is small, and the same mechanism serves both test classes.

So in this file each test's whole body goes inside Ui.Test, unchanged. Dispose's check-and-dispose goes inside it too, so the form is disposed on the thread that created it. The assertions stay as they are. Local helpers such as the toggle and edit lambdas, and the answers given through Click, now run on the STA thread along with everything else. That is fine, because Ui.Run's answering now happens on that same thread while the modal loop pumps.

There are edge cases to handle. An assertion that fails on the STA thread must not kill the thread or hang the runner. Ui.Test catches the exception, signals done in a finally, and rethrows on the caller's thread through ExceptionDispatchInfo, so the stack trace is kept. ClearTableDeleteRowsAndHideColumns invokes OnItemClicked through reflection, so a failure there would arrive as a TargetInvocationException. Ui.Test unwraps that to the inner exception so the message is readable. Before signalling, the finally also pumps for 100 ms with a condition that never holds. This drains messages posted late, such as closes and the exit, while the test still owns the thread, so they do not leak into the next test. Because the thread is a background thread, it does not keep the test process alive.

The existing assertions are the check. Settings must persist across two Starts on the same thread. Modal answers must still be captured as message texts. Exit must still write settings.xml. Running the whole class together with the bootloader tests, in any order, should give the same results as running each test alone. A failing assertion should report its own message.